When an activity row fails to map, the data-access mappers log the error and return null. The caller's list then silently holds a null item or skips that row. Mapping failures should surface to the caller as errors, and the error log should still be written.

Right now each populate method in this file catches any exception while building an activity. It logs the failure through DorrevioException.LogException with DATA_ACCESS_POPULATE_FAILED at ERROR severity, tagged "PopulateActivity | " plus a.Type, and then returns null. The caller gets no sign that a row was bad. A null probably ends up in the result list, or the loop just moves on, so callers see partial data with no error. The related mappers in the other activity data-access file behave the same way and are changing with this one.

I keep the catch blocks so the log entry is still written. I replace the null return with a bare throw, which keeps the original stack trace, rather than throw e or wrapping the exception. I leave the logged type value as it is, even though it may be stale if parsing fails early. Callers that loop over rows now get an exception instead of a null. I still need to check whether any of them test for null or catch around these calls. A test should pin down that a malformed row raises an exception and does not yield null. It should also check that the error is still logged.